AddNewInspectionOnEntry closes the latest off/on inspection range without taking OffOnBookmarksLock, unlike the off entry, which does take it. The on entry should be serialized with the off entry so concurrent bookmark updates cannot leave the ranges inconsistent.

Right now AddNewInspectionOnEntry checks InspectionOffOnCollection.Count and then writes On on the last element, with no lock. The comment itself says the off entry runs under OffOnBookmarksLock. So if an off entry appends a new range between the count check and the indexed write, the On position probably lands on the wrong range, or the collection gets touched mid-change. The fix is to wrap both the count check and the assignment in lock (this.OffOnBookmarksLock), so the check and the write stay atomic against the off path. I'm reusing the existing lock rather than adding another one, because a second lock would not serialize against the off entry at all. I'll also update the comment.

The empty-collection case still does nothing. Other readers of InspectionOffOnCollection probably need a look too, to see whether they take the same lock. A test should call the on and off entries from separate threads and check that each range's On is set on the range that was open at the time.